The session log path and the folder that RcpPath returns are both derived from the executing assembly's location by splitting on a hard-coded backslash. On hosts where the path separator is not a backslash, such as test runners on Linux, this produces wrong paths or fails. Both should work with the platform's separator, so that the log starts fresh each session and RcpPath names the server's folder with a trailing separator.

Right now SetPlugInVersion builds logFile by taking Assembly.GetExecutingAssembly().Location, cutting it at LastIndexOf("\\"), and appending "\\" plus ProjectName and ".log". IRCPImageCommunication.RcpPath does the same cut and then appends "\\". With forward-slash paths, LastIndexOf returns -1, so Substring(0, -1) throws. The log is then never reset, and RcpPath cannot return the assembly folder. I want the split and the appended character both to follow System.IO.Path.DirectorySeparatorChar. Path.GetDirectoryName and Path.Combine would also do the job. But keeping the existing Substring/LastIndexOf shape with the platform separator is the smallest change, and it keeps the exact output format, directory plus trailing separator, that callers of RcpPath probably concatenate onto. On Windows the separator is still a backslash, so behaviour there should not change. The doc comment on RcpPath should say "trailing separator" rather than "backslash".

The tests should pin two things. First, calling SetPlugInVersion removes the earlier log content and writes the version line to the file next to the assembly, built with Path.Combine and GetDirectoryName. Second, RcpPath returns GetDirectoryName of the assembly location plus DirectorySeparatorChar. Those checks hold on any platform.